Converting a Delphi form/DFM-style text into JSON produces broken output in three ways. A blank line or an unreplaced "end" leaves a stray comma. Any line that merely contains "end", such as a property value with "Legend" or "Sender" in it, is taken as the close of the current object. Backslashes in values, such as a path like C:\Dane, are passed through unescaped. The output should be valid JSON that keeps these values intact.

The joining loop calls JDane on each line and appends the result with a comma unless the builder ends in "[" or "{". JDane returns "" for lines without "=", so an empty line or a leftover "end" still adds a separator and an empty slot. I skip empty results before appending. That handles every line without "=" in one place, rather than special-casing "end" at the join. UstalIndexZamkniecia decides where an object closes using Contains("end"), so a line like "Caption = 'Legend'" ends the level early and the nesting breaks. Lines starting with "object" already open a level. Matching a closer with Equals("end") is the precise rule. This probably assumes the lines reaching it are already trimmed, which I should confirm where the list is built. The doc comment also needs to drop the "merely contains" wording.

In JDane, values are unquoted and then inner double quotes become \". Backslashes are never escaped, so C:\Dane yields an invalid escape. I double backslashes after stripping the outer quotes and before escaping quotes. If I did it after, the backslash added in \" would itself be doubled. Tests should pin a value with a backslash, one with an embedded quote, a property text containing "end", nested objects, and blank lines producing no extra commas.